Folder mode in the PDF-to-cells command gives a misleading exit code. A missing input folder is not reported clearly. A failure partway through a folder is hidden if the last file converts. An empty folder returns 1. Numeric options also need to reject out-of-range values with the usual parameter error instead of an unhandled exception. Scripts depend on accurate exit codes.

Today the folder branch checks only that the output folder exists, then loops over Directory.GetFiles on the input path. A nonexistent input folder therefore surfaces as whatever GetFiles throws, not as a FATAL message. Inside the loop, retValue is overwritten by each Convert result. The exit code reflects only the last file, and an empty folder falls through with the 1 left over from parsing. I'll check the input folder up front with a "入力フォルダーが不正です。" FATAL and return -1. I'll set retValue to 0 before the loop and latch it to -1 on any nonzero Convert. Per-file console reporting stays as it is, and an empty folder now yields 0. I could stop at the first failure, but the other files should still be converted.

For parsing, the float.Parse catches for the min vertical and horizontal line options also need to handle OverflowException, and the Int32.Parse comment there warns about the same problem. So a page range like 1-99999999999 should produce the standard -page parameter error. Tests should pin that page case. They should also pin the missing-input-folder message with -1, and that an empty folder (here the output folder used as input) returns 0 with no output.